In the YN tower-defence mini-game, each tower's color image cycles wrongly: it advances faster than its configured interval and can jump to arbitrary colors instead of stepping through them in order. Retrying after a wrong stop is also wrong: towers stopped correctly on the previous attempt still count, so the player can finish without stopping every tower again. Colors should advance one step per interval, and a retry should require every tower again.

In the per-tower update, each branch (index 0, 1, 2) adds Time.deltaTime to its timer inside the loop over colors.Length. That makes the timer grow colors.Length times per frame, so the real interval is a fraction of limitTimes. The sprite is then set to whichever loop index happens to cross the limit, so the order depends on frame timing. I will add deltaTime once per frame, before the loop. Inside the loop I only act when the index equals (imgPos[index] + 1) % colors.Length. Then each elapsed interval moves exactly one step forward and wraps at the end. The branch body probably records the new position in imgPos. I still need to check that, or the condition will never advance. I keep the loop rather than indexing directly, to change as little as possible. Branches 1 and 2 read colors1 and colors2 while the bound and modulus use colors.Length. The existing comment already says those arrays need at least that many sprites.

The restart routine sets totalSwitch and turns every isOn flag back on, but it leaves result alone. So a tower stopped correctly before a failure stays marked correct on retry. I will clear result[i] in the same loop. A test should fail once, retry, stop only towers 0 and 2, and then check that the panel stays open and the task is not finished.